The dialogs in the project's Dialogs views need their captions and button texts to come from the localisable string resources, not from hard-coded text. This covers the new offline drive dialog, the drive model picker and the online resolver that reconciles a drive with its project copy. Each needs a title, OK and Cancel labels and tooltips that translators can reach. The strongly-typed string accessor class has no entries for these yet, so the dialogs cannot reference them.

The strings class in FenveZa.Virgo.Project.Dialogs.Strings is a resource accessor. Each internal static property returns ResourceManager.GetString for a key under resourceCulture. At present the part I am working in ends with NewDriveValidator_NoRegion, and nothing covers dialog chrome. The dialog views (NewDriveDialog, DriveModelPickerDialog, OnlineResolverDialog) set Title, OkLabel, OkToolTip, CancelLabel and CancelToolTip in their constructors through SR.*, so every key they read needs a matching property.

I want the generic texts in one place rather than copying them per dialog. So I am adding Dialog_OkLabel, Dialog_CancelLabel and Dialog_CancelToolTip as shared keys. The dialog-specific keys cover only what differs. NewDriveDialog gets its own title, OK label and OK tooltip. DriveModelPickerDialog gets a title and OK tooltip and uses the shared OK label. OnlineResolverDialog gets a title, OK label, OK tooltip and its own cancel tooltip, because cancelling there means something different. The properties follow the existing pattern exactly so they read the same as a regenerated designer file would.

The .resx file has to gain matching entries under the same key names. Otherwise GetString returns null and the buttons show empty. A useful test is to construct each dialog and assert that Title and the button label and tooltip properties are non-empty. It could also check that each new key resolves in the neutral resources, to pin down spelling mismatches between the accessor and the .resx.